The existing Belrevel data test only checks that plain command strings reach AutoCAD, for example opening a new drawing. Nothing confirms that a LISP expression sent through the Belrevel data path, with arguments filled into placeholders, actually runs. We need test coverage for that, so regressions in argument substitution or LISP dispatch are caught.

The test `BelrevelDataRunsCommandsAndClearsTheModifiedFlag` resets the host, runs QNEW, and sends "_qnew " via `AcadBridge.SendBelrevelString`. It then asserts the document count is 2. That only covers raw command text. The other entry point, `AcadPlotSettings.AcadInterop.CallBelrevelData`, takes a format `StringBuilder`, a `ref object[]` of arguments and a count, and nothing exercises it. I'll extend the same test and rename it to `BelrevelDataRunsCommandsAndLispAndClearsTheModifiedFlag`. A separate test would need the same reset-and-QNEW setup repeated.

For the LISP call I'll use `(command "-LAYER" "New" "{0}" "")` with the argument "P 1". The space in the name checks that the value lands inside the quoted string and doesn't split the input. Afterwards I call `Host.Execute("")` to flush the queue. Then I open a transaction on the active document's database and assert `LayerTable.Has("P 1")`. That tests a visible side effect, not just that the call returned. The new code needs `using` directives for `System.Text` and `Autodesk.AutoCAD.DatabaseServices`. I'm assuming the active document is still the new one after the earlier QNEW.